B-series recordings have no stream format names of their own. Their MPEG-4 video passes as plain MPEG4, so AVI export cannot tell it apart from ordinary MPEG-4. Each needs its own format, without changing what saved numeric format values mean.

Today StreamFormat runs in declaration order from NONE at 0 to E_STREAM_M3G at 45. Values are serialized as numbers, and the doc comment warns that inserting or reordering members changes the meaning of saved data. The AVI export branch for MPEG-4 source re-encodes without a decoder and sends Frame_Ptr straight to the encoder. Because it keys on StreamFormat.MPEG4, it catches any MPEG-4 frame, not just B-series ones. I want two distinct formats, a B-series MJPG one and a B-series MPEG-4 one. The export path can then branch on the B-series MPEG-4 value and take its AVI compression from the MJPG entry.

Reusing MPEG4 or adding aliases would not separate the cases. Aliases share their target's value, and ToString would still give one name. So the new members go right after E_STREAM_M3G, taking 46 and 47. I also update the comment's range to end at format_bmpeg4 47. The new members must come before the alias block. That block sets explicit values, so any member after it would be numbered from the last alias and collide.

GetVideoCompressionByFormat also needs a case for the MJPG format, mapping it to the XVID FOURCC the same way as MPEG4. The callers in the file player switch over to the new names. Tests should check three things:
- Existing numbers stay where they are, and the two new members are 46 and 47.
- ToString returns the new names.
- The MJPG format resolves to XVID.